The snake can still turn back into itself. If two turns are pressed within one step, for example up and then left while moving right, the second turn is accepted and the head runs into the body. Several related faults also damage the board or the body. Cycling the body values loses or duplicates entries. The highlight ahead of the head paints over occupied cells. A completed run of three or more is reported with the wrong value type. A reversal should be judged against the direction the snake actually last moved, and all of these should leave the snake and the grid consistent.

The direction handler calls `startGame()` first and then rejects a turn only when it is the exact opposite of `m_dir`. But `m_dir` is the pending direction, not the direction of the last step. Say the snake is heading right and the player presses up and then left before the next step. Up is accepted and `m_dir` becomes up. Left is then compared against up, passes, and the next step goes straight back into the body. I will keep a separate `m_moveDir` that records the direction of the last step taken, and compare against it instead. It starts as `e_right` to match the initial `m_dir`. It is updated only right after the new head grid is inserted into `m_snakeList`, so a move that returns early on a collision never commits it. The player can still queue a perpendicular turn, and the last press within a step wins, as long as that press is not a reversal of the real movement. If there is a reset or restart path that sets `m_dir` back to its starting value, it probably needs to reset `m_moveDir` too. I still need to check that.

The body-value cycling is off by one. It reads the value at `m_bodyStartIndex`, inserts a copy at `Count - 1` (just before the tail), and then removes index 0. Index 0 is probably the head entry, not a body entry, so the head's value is thrown away. The last value is pushed behind the copy, and the first body value ends up in the list twice. The intended effect is a rotation of the body only. So the value should be appended at the very end and removed from `m_bodyStartIndex`. The length stays the same and anything before the body start is left untouched.

The cells ahead of the head are marked by walking up to `m_beforeHeadCount` cells in `m_dir`, stopping at the map edge or at an item cell. Every cell along the way gets `e_BeforeHead`, even if it is already a body cell or some other type. Those cells are later cleared from `m_snakeBeforeGridList`, so anything that was overwritten is lost from the grid. I will mark and record a cell only when its type is `e_None`, and keep walking past occupied cells so the lookahead still covers the same distance. The stopping rules stay the same.

In the run detection, a run is closed when the current value differs from the previous one. At that point `m_snakeValueList[i]` is the value that broke the run, not the run's own value. So `creatEliminateObj` is told the wrong type. The run's type is already held in `prevType`, and that is what should be passed. The `SnakeI` variant has the same mistake, and I am fixing it there as well by passing `tCheckType`. In those variants, a 2048 bomb on the tail now goes through `changeToNoneType` instead of removing entries directly, and elimination is skipped while `m_isStartTail` closes gaps. Those edits live in their own files.

I considered making the reversal check use the current head-to-neck grid offset instead of a stored direction. A stored last-step direction is simpler. It also matches how `m_dir` already drives movement, and it does not depend on the neck grid's neighbour lookup.

Tests should pin down the following:
- While moving right, pressing up then left before a step must not move left, and the next step goes up.
- A single reversal is still ignored but still starts the game.
- Rotating a body like head, A, B, C gives head, B, C, A.
- A body cell in front of the head keeps its type after the lookahead is drawn and cleared.
- A run of three of one type followed by a different type reports the run's type.